When the main window opens, it ignores this PC's saved language choice and its event-log setting, both of which System Setting writes to Application_Info.ini. Screens therefore appear in the wrong language, or event logging is wrong, until something else happens to load these values. The main window should apply both settings as soon as it loads.

Right now MDI_Load creates a clsApplicationSetting only near the end. It uses it for one thing, reading Main_Background_Image_Path, and then sets it to Nothing. Nothing in the load reads Language_Type or Active_Event_Log_Facility_For_This_PC. Forms opened from the menu, such as FrmAnalysisReports, compare iLanguage_Type against the English value, so they need it set first. I'll move the object's creation to the top of the Try block. There I'll read Language_Type with a default of "0" into iLanguage_Type, and read the event-log flag with a default of "0", treating any nonzero Val as True. The same object is then reused for the background image, so there's a single instance and it is released at the end as before.

I'll also assign iMDI_Statusbar = StatusBar next to iMDI_ToolStrip. Other code that touches the status bar globally probably needs that handle before StartMainFillForm runs. A missing or non-numeric entry gives 0 through Val, which should mean the default language and logging off. I still need to check that the 0 values match those enum meanings. A test should write these keys into the INI file, load MDI, and check that both globals pick up the values.